Low-limit TRC handling is wrong. The TRC low limit is derived by scaling the low limit upward with the same multipliers used for the high limit. That pushes it above the regulatory low limit. On top of that, a low-side exceedance is flagged as TRC when the value is greater than that threshold. The result is that ordinary low exceedances get reported as TRC. Low-side TRC should mean a value that falls well below the low limit, beyond the allowed margin, just as high-side TRC means a value well above the high limit.

Right now TRCLowLimit is computed as LowLimit × 1.4 for conventional parameters and LowLimit × 1.2 otherwise, which mirrors TRCLimit. For a minimum limit that is backwards. The TRC threshold for a low limit has to sit below the limit, so it should be LowLimit ÷ 1.4 or ÷ 1.2. A low limit of 6 would then give about 4.29 for conventional parameters and 5 otherwise. The exceedance check in the low-limit branch has the same inversion: it sets snc2.IsTRC when td > snc1.TRCLowLimit, and that should be td < snc1.TRCLowLimit. I'm dividing rather than using a subtractive margin because the high side is multiplicative, and dividing keeps the two sides symmetric by ratio. I'll update the comment beside the low-limit calculation so its example matches.

Edge cases. A blank LowLimit still yields a blank TRCLowLimit. I should check how comparing td against a blank TypedData behaves, but the code already guarded blank before, so the behavior stays as it was. A value exactly equal to the TRC low limit is not TRC, matching the strict comparison on the high side. I'll also confirm that TypedData supports division by a double the way it supports multiplication. MonLimit and the high limit are left alone. A test should use a low limit of 6 and check the threshold for conventional and non-conventional parameters. It should check that a value just under the threshold is TRC, and that a value between the threshold and the limit is a plain exceedance.